Buying the 30-day membership is handled inside the purchase handler, which writes the membership save keys directly and keeps its own day count. Membership start logic should live with the rest of the membership handling, so its length and payout rules are kept in one place.

Right now InAppManager handles MTXBundles.membershipID by writing "MembershipCount" as its own membershipDays constant and "MembershipTime" as 0. The comment there explains that a due time of 0 makes the game manager pay the first day's gems on its next second, then one day's gems each day until the count runs out. GameManager already reads MembershipCount in Get30DayMembershipCount and holds membershipDailyGems. So the purchase code depends on the game manager's timer rules while owning the length itself. I'll add a method on GameManager that writes both keys using a length constant kept beside membershipDailyGems. The purchase case will just call it, and membershipDays goes away.

The behaviour must not change. The count is still 30, the time is still 0, and the first payout probably still comes on the next tick. Other code that writes these keys, such as a restore path, probably should call the same method, and that still needs a look. A test should check that a membership purchase leaves MembershipCount at 30 and MembershipTime at 0.